The transfers page lets me choose which storage rack at the source property a van pulls from, with -1 meaning "scan every rack". What I actually need to choose is the loading dock at the destination where the van unloads, for both one-off sends and daily repeat rules. Today there is no way to say where the goods arrive. The app shell also calls the shared UI helpers with short argument names (flexW, minW, bg) that no longer line up with the helpers, so the app needs to build again. The sidebar and title bar should look and behave exactly as before.

Right now the shell keeps `_tDock` as a source-rack index, and -1 means every rack gets scanned. The transfers page is moving to a different model. "Send van" now goes through `Transfers.Send(from, to, _tDock, pick, out msg)`, and a daily rule is saved as a `TransferRule` with a `Dock` field. So the same field has to mean "the destination's loading dock". I'm redefining it rather than adding a second field, because the source-rack option is going away and keeping both would leave one of them unused. Since -1 no longer means anything, the field gets the default of 0, which is the first dock. Properties without a dock already show as greyed-out "(no dock)" buttons in the property picker, so the player can't choose one as a destination. I still need to check what happens to a stored dock index when the player switches to a destination that has fewer docks. It probably needs clamping or resetting.

The other half is the calls into the UI helpers. Other code already passes `flexibleWidth:` to `Ui.Label`, so the helper's parameters are probably named `flexibleWidth` and `minWidth` now. The shell still passes `flexW:` and `minW:` for the bank label and the section headers, and `bg:` for the background colour of the tab buttons. Named arguments have to match the parameter names exactly. I'm renaming them at each call site, with `bg` becoming `color`, and keeping the values as they are: 0 and 420 for the bank label, -1 and 1 for the headers, and the dimmed tab colour for the tab buttons. That way the layout stays the same. I'm not adding alias overloads, because the rest of the code is moving to the long names and overloads would only hide leftover mismatches.

While I'm in this part of the shell, I'm naming the two fields of the `_plan` tuple `alloc` and `totals`. Per-line lookups can then say what they read instead of using `Item1` and `Item2`. Named tuple fields still accept `Item1`/`Item2`, so existing readers keep working.

A test should check that a one-off send and a repeat-daily rule both carry the selected dock index. It should also check that a fresh page starts at dock 0 and that dockless properties can't be chosen. A quick visual check of the sidebar headers and the bank label should confirm the widths haven't changed.